When the ball falls and lands on an arrow, a dash part or a switch, the part has no effect. The ball keeps its old direction, and switch blocks stay closed. Rolling onto the same part works. A part should behave the same however the ball arrives on it, so that stages built around dropping onto parts play as designed.

Today the per-step arrival code reads the part under the ball with GetParts(X, Y, H). Unless _IsBounce is set, it copies data.Dir into Dir for Arrow and Dash, and for Switch it opens every PartsSwitchBlock. The landing branch works differently. It snaps pos.y to H * 0.5, clears _IsFalling, calls Plan(true) and returns. It never looks at the part under the ball, so a fall onto an arrow keeps heading Down and a fall onto a switch does nothing.

I will move the part lookup and its switch statement into one private method. The normal arrival path calls it under the same !_IsBounce guard, and the landing branch calls it just before Plan(true). That way the effect is applied before the next move is planned. Copying the switch into the landing branch would work too, but the two copies would drift apart the next time a part type is added. The landing call has no bounce guard. I still need to check whether _IsBounce can be set while falling. The method returns early when there is no part, so plain landings are unchanged.

A test should put an Arrow facing Right at 1 4 0 in world 8 and check the path 1,4,1D then 1,4,0R then 2,4,0R.